In IndexedList, some names hide what they hold. The indexer's parameter is called `index` even though it is a string dictionary key, and the remove method keeps the looked-up item in a variable named `temp`. Rename them so each name matches its role, with no change in behaviour.

The string indexer on IndexedList takes a parameter named `index`. In this class, "index" easily suggests a position in `_list`, but the parameter is only ever passed to `_dictionary` as a key. Its get, its ContainsKey check and its assignment all use it that way. I'm renaming it to `key` so the parameter matches what it is. For the same reason, in the remove path `temp` becomes `removedItem`. It is the value read from `_dictionary` before the key is removed and then passed to `_list.Remove`, and the new name says so.

Both changes are local renames and do not change behaviour. The comments about List.Remove dropping the first equal element, and about the setter leaving the old item in the list, still describe the code accurately, so I'm leaving them alone. I'm not fixing those behaviours here. C# callers can pass an indexer's argument by parameter name, so a call site that names `index` would break. Existing tests should pass unchanged. Other references to the old names elsewhere still need a quick look.